In the navigation demo's move update, the local holding the movement magnitude is a single letter, `s`. That makes it hard to see that it is the walk/run speed scaling the direction toward the target. It should read clearly, with no change in behaviour.

Right now the update picks 0.5 when `walkByDefault` is set and 1 otherwise, and stores that in `s`. It then sets `state.move` to the normalized horizontal direction times `s`, or to zero when the character is within the stopping radius. That radius is `stoppingDistance` while moving and `stoppingDistance * stoppingThreshold` while idle. The single letter hides that this value is a speed factor. A reader has to trace it down to the multiplication to understand it.

I'll rename it to `speed` in its declaration and its one use, and touch nothing else. The ternary, the hysteresis on the stopping distance and the height-ignoring comment all stay as they are. I'm not pulling the 0.5 and 1 out into fields, because that goes beyond a readability pass. The name is local, so nothing else in the project needs to follow. A check only needs to confirm the move vector is identical for walk and run, and still zero inside the stopping radius.